The static helper class in ClickSocketDaemon.Lib.Converters is misspelled as `TextConterter`, and a local variable in the progress-notes service is spelled `findMemeber`. The typos make the code harder to search and read and look sloppy. The class should be spelled `TextConverter` and the variable `findMember`, with every caller updated so the project still builds and behaves exactly as before.

The converter class `TextConterter` holds extension-style static helpers such as `YuhyungToText`, plus `ConsultGubunToText` and `FormatDateShortText`, which this consultation service calls. Callers across several services refer to the misspelled name, and in this file the consultation mapping uses it to fill `Title` and the date and type header `ContentInfo` entries for both the "from" and "to" sides. Nothing is wrong at runtime. The problem is only naming: anyone searching for "Converter" misses the class. I'm renaming the class itself rather than adding a correctly spelled alias, because keeping two names would spread the confusion. It is a static class, so callers never instantiate it and the rename is mechanical. While I'm in the progress-notes service, I'll also fix the `findMemeber` local to `findMember`.

Every reference has to change together or the build breaks. That covers this consultation service, the ward and inpatient list services that set `YuhyungName`, and the progress-note services that set `TypeName`. I still need to search the whole project, including files I haven't opened, for any leftover `TextConterter` reference. Because `YuhyungToText` is declared with `this string`, some callers probably use extension-method syntax and never name the class. Those calls are unaffected. The compiler is the real check here. Beyond a clean build, a test should confirm that `YuhyungToText`, `ConsultGubunToText` and `FormatDateShortText` return the same strings for the same inputs as before.